The fourth tab label in this round tab-bar component is named with a misspelling ("Forth" instead of "Fourth"). This is the only one of the four labels whose name breaks the First/Second/Third pattern. The tap-gesture setup also uses throwaway numbered variable names that say nothing about which tab each one belongs to. Both make the component harder to read and easier to get wrong. The fourth label should be spelled correctly everywhere it is referenced, including the component's markup, and the tap handlers should have names that clearly match their tabs. Behaviour must stay the same.

Right now AddGestures creates four TapGestureRecognizer instances named tapGestureRecognizer, tapGestureRecognizer1, tapGestureRecognizer2 and tapGestureRecognizer3. Each one sets SelectedIndex to 0 through 3 and is attached to FirstView, SecondView, ThirdView and ForthView in that order. The numeric suffixes are off by one from the tab they serve, which is confusing. ForthView is a plain misspelling of "Fourth". The same element is also referenced in OnCanvasViewPaintSurface, where every label's TextColor is reset to BorderColor, and in DrawFourth, where its TextColor is set to SelectTextColor.

I'll rename the recognizers to firstTap, secondTap, thirdTap and fourthTap so each name matches its view and index. I'll rename ForthView to FourthView in all three places. ForthView is probably an x:Name in the component's XAML, so the generated field comes from there. The markup name has to change along with the code-behind, or the build fails because FourthView doesn't exist. I'll also search the project for any other reference to ForthView, such as styles, tests or other pages that might reach the element. A purely local rename wouldn't be enough. I'm not introducing a collection or loop for the four views. That would change structure, and the goal here is only readable names with identical behaviour.

There are no runtime edge cases, since the lambdas, indices and colour assignments stay as they are. The main risk is a missed reference, and the compiler catches that for code. A stale name in XAML may only fail at build-time generation, so I need a full rebuild. If there is a UI test, it should check that tapping each of the four labels sets SelectedIndex to 0, 1, 2 and 3. It should also check that after a paint only the selected label uses SelectTextColor, including when the fourth tab is selected.